In this step dialog, the right-aligned buttons at the bottom, and the right-anchored controls in the main panel, sit in the wrong place once the panels are docked. They lose their margin from the right edge or end up off to the side. They should keep their intended spacing from the right edge at any dialog size.

Right now panelButtons gets DockStyle.Bottom and a Height of 40, but its width is still the default when its buttons are added with AddRange. panel1 is docked Fill and filled with children the same way, with no size set. WinForms records an anchored child's distance to the right edge against the parent's size at the moment the child is added. So a button anchored right is measured against a small default panel, and when docking widens the panel, that distance is off. The buttons then drift away from where the designer coordinates put them.

My fix is to give each panel a realistic Size before any children go in. That is 875×600 for panel1 and 875×40 for panelButtons, which also replaces the separate Height assignment. Recomputing button positions in a Resize handler would also work, but it is more code and fights the layout engine. I will leave a comment explaining why the order matters. Other panels in related dialogs probably need the same check. A test should open the dialog, resize it, and assert that btnCancel's right margin stays constant.